When a tutorial blob finishes its steps and hides, it stays subscribed to boost activation, so later boost use still triggers its handler. Setting skipability can also throw when no skip button is assigned. Cleanup should be complete, and a missing skip button should be tolerated.

The finishing coroutine waits in a loop, then unsubscribes OnFinishStep from the cycle controller's FinishStepEvent, hides the blob and sets showHints back to true. It never detaches OnBoostActivate from inGameCycleController.BoostController.activateBoostEventHandler. The subscription is probably made elsewhere in this class. Because of that, a hidden blob keeps reacting to boosts and the controller keeps the blob alive. I'll unsubscribe it right beside the FinishStepEvent removal, guarded by a null check on BoostController, because not every level probably has one. Removing a handler that was never added is harmless in C#.

SetSkipable calls skipBtn.gameObject directly, so it throws a NullReferenceException on blob variants without a skip button. A plain null guard there is enough. A test should check that activating a boost after the blob finishes no longer calls its handler, and that SetSkipable with a null skipBtn does not throw.